Tests that print from a print preview have to poll the open forms with a timer to find the preview's document, and that is fragile and slow. The test harness should record the document of each preview it shows, so a test can print it again directly.

The harness's preview hook in Program already generates each preview through reflection and adds its page count, read from page_infos, to Previews. It then prints from the preview the way its print button does. It keeps nothing of the document. Because of that, PrintedFromPreview in CoreTests starts a Windows.Forms.Timer at a 10 ms interval. The timer searches Application.OpenForms for a PrintPreviewDialog and grabs its Document, all while the action runs. That is racy, and it depends on the dialog still being open.

The hook already holds the preview, so the simplest fix is to keep a public PreviewDocument field there. I set it from preview.Document right after the page count goes into Previews. It holds only the last preview, which is enough, because each test prints the most recent one. The test then runs the action and asserts that Previews.Count grew by one. That proves a new preview was captured before PreviewDocument is printed with a StandardPrintController.